The modal form footer control, with its OK and Cancel buttons and its close-form event arguments, names its WinForms types through the partial path `Windows.Forms`. That path can resolve to one of our own namespaces instead of the framework's. When it does, the button properties and the dialog result type fail to compile or bind to the wrong thing. The footer should always refer to the real framework types, so it builds and reports OK or Cancel correctly.

Today `ModalFormFooterControl` declares `OKButton` and `CancelButton` as `Windows.Forms.Button`. `RaiseCloseFormEvent` picks between `Windows.Forms.DialogResult.OK` and `.Cancel`. `CloseFormEventArgs` stores and exposes a `Windows.Forms.DialogResult`. VB resolves a partial name like `Windows.Forms` against every namespace it can reach: the containing and root namespaces first, then the imports. The project seems to have its own `Windows.Forms` branch, since elsewhere there is `Solrato.Windows.Forms.ReportControl`. So `Windows.Forms` can probably bind to that branch, which has no `Button` or `DialogResult`, and the file breaks.

I will spell every one of these as `System.Windows.Forms.…`, so the lookup starts at `System` and cannot wander into our namespaces. `Global.System.Windows.Forms` would be even stricter, but nothing suggests a nested `System` namespace, and the shorter form is easier to read. I could instead add an `Imports System.Windows.Forms` and use bare `Button` and `DialogResult`. I avoid that because `DialogResult` is also the name of the property on `CloseFormEventArgs`, and bare names there invite confusion. Only type names change, so the public signatures stay the same for callers.

The rest of the file, including the part between these two classes, still needs a look for other partial `Windows.Forms` references. To check the fix, the project should build. A small test should raise the footer's close with OK and with Cancel and confirm that `CloseFormEventArgs.DialogResult` carries the matching framework value.